The product cost shown across the back office is inconsistent. The stock report's Mineral Water line at the Main Store uses 1.20, ignoring the 48 pieces received at 1.30. Goods received notes take only posted notes' 1.3, ignoring opening balances. Everywhere should show one weighted average cost over all stock brought in.

Today the stock report values Mineral Water at 1.20 SAR, 230.40 SAR for the 192 pieces held. That is the opening-balance price alone. A new goods received note line prices it from the posted notes only, at INV3-1's 1.3. Neither is the real average. The opening balances bring in 226 at 1.20 and INV3-1 brings 48 at 1.30, which weight to about 1.2175. I want one average-cost calculation over both sources, shared by the report, the note lines, the product list and the POS inventory invoice, rather than each screen doing its own lookup.

The report test should then expect 1.22 SAR, with the total at the unrounded cost: 192 × 1.2175 is 233.76 SAR. The quantities stay at 192, and the rice line stays unchanged. The note test's tax drops to 1.83 on a 12.175 amount. Stock checks should count the location's own stock, not the company's, so the adjustment and rice-quantity tests need a look too.